The payment split mode names are inconsistent. One mode reads as "SplitByPrice", while the others are a bare "ByDish" and a "None" that actually means paying the whole order at once. The enum is being cleaned up so every value says plainly what it does. This cashier-screen order model, which switches on the split mode for sums, discounts, guest narrowing and manual conditions, has to follow that naming and keep compiling. The catch is that nothing about how each mode behaves may change, because the totals and permissions on the payment screen depend on it.

This model reads `PaymentSplitMode` in several places. It uses it to set `IsForGuest`, to pick the sum without discount and the sum with discount, to compute a single discount's share, to decide whether a discount item can be edited or deleted, and to filter the manual conditions shown outside the order. Every one of these refers to the enum values `ByDish`, `SplitByPrice` and `None` through the relative path `Services.Data.PaymentSplitMode`, which is resolved from inside the `IxteMex.Model` namespace.

The enum's values are being renamed. `ByDish` is becoming `SplitByDish`, to match `SplitByPrice`. `None` is becoming `WholeOrder`, because "none" hides the fact that it is a real mode meaning the whole order is paid together. Once the enum changes, every reference here breaks, so I have to update each one. Each switch case and comparison must map one-to-one onto the new name: `ByDish` to `SplitByDish`, `None` to `WholeOrder`, and `SplitByPrice` unchanged.

While touching these lines I also plan to write the enum type with its full path, `Brarovo.CashServer.Services.Data.PaymentSplitMode`. The short `Services.Data` form depends on how `Services` resolves from `IxteMex.Model`, and that is fragile if another `Services` namespace or type is in scope. This probably matters now that the enum is being reworked. I will leave the `Services.Config` and `Services.Orders` calls alone, since they are not part of this change. An alias or a using directive would also work, but a using could clash with the relative `Services` lookups the file relies on for config and orders. Full qualification at each use is more verbose, but it is unambiguous and local. Other files that use the enum need the same rename and need a look.

The behaviour must stay exactly the same, and the `IsForGuest` expression is the easiest place to break it. It relies on `&&` binding tighter than `||`, and the comment above it says so. When I swap the names I will keep the operand order and the negations of `EnableSplitOrderForSplitByPricePayment` and `EnableSplitOrderForSplitByDishPayment` untouched, and I will not add parentheses that change the grouping. The switches presumably have default branches for any other value, so I will keep the case set the same and only rename labels. That way the `SplitByDishInfo.Entries`, `GetFullSum`, `GetResultSum`, `Order.Sum` and `Order.TotalSum` paths stay tied to the same modes.

Two places need extra care. First, the editability and deletability checks only apply their by-dish rules when the mode is the by-dish one and split-order for by-dish is off. Second, the manual condition filter only shows cashier-screen conditions when the mode is the whole-order one. Inverting either of these during the rename would silently change what a cashier can touch, so I will check each comparison against its old meaning.

Tests should pin down the behaviour per mode rather than the names. The `IsForGuest` truth table should cover all three modes with both config flags on and off. The sum with and without discount should be checked for each mode. For example, by-dish entries costing 100 and 50 with discounts of 10 and 0 should give 140, as the comment says. The tests should also confirm that manual conditions appear only in the whole-order mode, and that by-dish mode without split-order still allows editing but blocks deleting of entry-restricted and non-simple discounts.